IPC messages between our processes carry the .NET type names of their payloads, and the reader currently creates whatever type a message names, from any loaded assembly. That is far more than the protocol needs and lets a message build arbitrary objects on the receiving side. Reading should only accept payloads made of the product's own types and plain values: strings, numbers, handles, arrays, tuples, lists and dictionaries of these. Any other named type should make the read fail with a clear error. Messages the product sends today must still round-trip unchanged.

The shared `s_settings` uses `TypeNameHandling.Auto` and no binder. Because `Payload` is declared as `object`, Json.NET writes a `$type` for it and for nested values whose runtime type differs from the declared one. On read, the default binder resolves any assembly-qualified name it finds and instantiates it. I can't just turn type name handling off, because product payload types then come back as `JObject` and callers that cast `Payload` would break. The better fix is to keep the type names and control which names get resolved.

I'll add a nested binder that derives from `DefaultSerializationBinder`. It lets the base class resolve the name, then checks the resulting `Type` against an allow-list and throws a `JsonSerializationException` naming the type if the check fails. The rules are as follows. Arrays are judged by their element type. Anything from an assembly whose name starts with "EvmeDex" (ordinal comparison) is allowed, but generic product types still have every type argument checked, so a product container cannot smuggle a foreign type. Anything outside the core library (`typeof(object).Assembly`) is rejected. In the core library, generics must be one of `Tuple` with one to seven arguments, `List<>`, `Dictionary<,>`, `KeyValuePair<,>` or `Nullable<>`, and their arguments are checked recursively. Non-generic core types must be primitive (this covers `IntPtr` for handles), an enum, `string`, `decimal`, `DateTime`, `DateTimeOffset`, `TimeSpan` or `Guid`. Only `BindToType` changes, so writing stays the same.

There are some edge cases to watch. The eight-argument `Tuple` with `TRest` is not allowed. On some runtimes the generic collections may not live in the same assembly as `object`, so that needs a look. I also need to go through every payload type the product sends today and confirm it fits the rules; a `HashSet` or a type from a third-party assembly would now fail. Tests should pin down two things. Representative existing payloads must still round-trip. A message whose `$type` names a disallowed type, whether directly, as an array element, or as a generic argument of an allowed or product type, must fail with `JsonSerializationException`.